Map pictures have several faults. Street and region labels disappear at zoom levels above 8. In pictures larger than a 256 px tile, labels near the right or bottom edge are dropped. The tile builder fails when the colour settings have no railways section. A request without a `mod` parameter switches off 3D mode. The coordinate check before projecting tests X twice and never tests Y.

The drawing code also leaks GDI+ objects on every request: paths, pens, brushes, images, bitmaps and graphics. That matters for a long-running map server. Labels should show at every zoom and across the whole picture, and the builder should start cleanly without railway settings.

The label font size comes from `28>>(8-p_Z)`. For zoom 9 or 10 the shift count is negative. C# masks shift counts to the low five bits, so -1 becomes 31 and the size collapses to 0. That falls under the 4 pt minimum, so every label is skipped. The intent is clearly that zoom 8 and above use the full 28, so I clamp the shift with `Math.Max(8-p_Z, 0)` in both the request handler and `DrawMap`. The label visibility test is also hard-coded to a 256 px square. That was fine for tiles, but `getpic` takes `W`/`H` and `DrawMap` renders 800×500, so the bounds should use `W`/`H` and `bmp.Width`/`bmp.Height`. The 110 and 30 px margins stay.

The railway failure comes from the builder's constructor in the other file. It sets `DashStyle` on `pRailwayPen_Inner`, but that pen stays null unless the settings provide both a railway colour and a positive width. With no railways section, construction throws. The fix there gives both railway pens a default `Color.Empty` pen and moves the dash-style assignments into the settings loading, after the pens may have been replaced. A replacement pen then still gets its dash style. In this file I still guard the two `DrawLines` calls with a null check on `pRailwayPen_Filling`. It is cheap, and it probably matters if a builder copied through the copy constructor ends up with null pens. With the default empty-colour pens, the draw is invisible anyway.

Two small logic errors get fixed along the way. `if(X < 180 && X < 180)` is an obvious typo for testing Y, so coordinates with a large Y were going into `Project_Spherical_Mercator_Degree_To_Pixel`. Also, `M3D = mod=="3d"` ran unconditionally, so any request without `mod` forced 3D off, whatever `M3D` held before. I only assign when `mod` is non-empty. Requests that pass `mod` explicitly behave as before.

The rest is resource hygiene, and I keep it local rather than restructuring. Each `GraphicsPath` built per polygon, building wall, roof and POI label gets disposed after its fill or draw. The inline `new Pen(new SolidBrush(...))` for label outlines leaked both objects. I build the pen straight from the `Color` in a `using`, and do the same for the fill brush and the zero-width water-edge pen. `Image.FromFile` for the result marker and route flags also leaks, and it holds the file open, so those go in `using` blocks too. At the end I dispose `fontFamily`, `StrFormat1`, `G`, `roadPen` and the bitmaps. In `GetMapBytes`, disposal happens after `Save` and before returning the stream's array.

I chose explicit `Dispose` calls over wrapping whole blocks in `using` to avoid reindenting very long methods. The cost is that an exception mid-draw still leaks. That is acceptable for now, since the main problem is the steady per-request leak. I need to check the ordering: `G` must be disposed before `bmp`, and `bmp` only after `Save`. `DrawMap` hands `bmp` out through an `out` parameter, so only `G` and `StrFormat1` are disposed there. The caller owns the bitmap. The brushes and pens on `MapDrawingTools` are shared, so they must not be disposed here.

Tests should pin down two things. First, constructing the tile builder from a copy of the configuration whose settings lack the railways section must not throw, and the real settings file must stay untouched. Second, a 300×200 `getpic` at zoom 10 over the sample map's Baku area must contain a meaningful number of pixels in the label colour (#5a5a5a) in the right half of the picture. The zoom is above 8, so the check covers the font-size fix.